Two problems in the onboarding view. Cues synced to the intro video sometimes never fire, because a late timer tick can skip past a cue's whole second. And when onboarding finishes, Back can still return to earlier onboarding pages, since only one back entry is removed. Every cue should fire reliably, and all onboarding pages should leave history.

The view drives its video cues from a DispatcherTimer with a one-second Interval, and VideoTimer_Tick checks cues against the player's position by whole second. A DispatcherTimer gives no firm timing, so one late tick can land past the second a cue belongs to, and that cue is missed. I am changing the Interval to 250 milliseconds rather than reworking the matching, because a cue that fires more than once in its second only sets the same state again. I still need to check that every cue action in VideoTimer_Tick can run twice without harm, for example a storyboard restarting or a page navigation running again. I will leave a comment saying why the timer ticks faster.

On finish, the code calls Chrome._Frame.RemoveBackEntry(), which drops a single entry. Onboarding spans several pages, so the earlier ones stay in the history. I will call Chrome.RemoveBackStack() instead. That helper probably loops until CanGoBack is false, but I should confirm how it behaves. A test should check that, after onboarding ends, the frame's CanGoBack is false.